Opening this form when no cash desk exists crashes it. Loading the desk list into the combo box, and later filling the desk field from the lookup list, both assume at least one entry. The form should open normally with an empty desk list instead of throwing.

Right now, after the reader fills cashDeskComboBox and is closed, the code sets SelectedIndex to 0 unconditionally. A comment even notes this throws when there are no cash desks. Later, thirdEntries[0].ID is read without checking the count, so an empty list throws there too. Both failures come from the same empty table. I'll guard the SelectedIndex assignment with a check that Items.Count is greater than zero. I'll also put a Count > 0 test in front of the thirdEntries[0] access, so the short-circuit skips the indexing. That drops the first-desk path when the list is empty, and the existing else branch still runs.

I prefer guarding at each index site over adding a placeholder item. A placeholder would change what users see and could be saved as a real desk. The sibling form with comboBox2 and _itemList3 has the same shape, so it gets the same two guards. For tests: open the form with an empty cash desk table in both add mode and edit mode (recordId nonzero) and confirm it opens without an exception. With one or more desks, the first one should still be selected as before.